The local list that collects parsed template variable definitions in the variable definition validation method is named with a typo, "variableDefinions". This makes the code harder to read and search. The local should be spelled correctly throughout the method, and the method's behaviour and results must stay exactly the same.

The method creates a new list of DocumentTemplateVariableDefinition under the name variableDefinions. It parses the text with variableParser.GetVariables, adds each resulting definition to that list unless the loop breaks first, and passes the list to AreVariableDefinitionsForDateTaxValid when the type is SourceVariableAndFunction. At the end it returns the list through CommonOperationResult.OkWithValue. The misspelling is easy to overlook, and anyone searching for "variableDefinitions" would miss this local, so I want the name to match its type.

The local is only used inside this one method: where it is declared, where items are added, in the date-tax check, and in the return. So I rename every use to variableDefinitions and touch nothing else. A new name must not clash with another local in the same method. The loop already uses variableDefinition in the singular, so the plural form is distinct and compiles. I am not making any logic change, so no new test is needed. The existing validation tests probably cover this path already and should pass unchanged, because both the returned list and the error results stay the same.